The 3×3 convolution loop in ImageTuner accumulates the red, green and blue sums in local variables named v, w and x. Nothing in those names says which channel each one holds, so readers have to trace them through to the final pixel write to check that the channels line up. The names should make the channels obvious, and the filter output must stay exactly the same.

Today the loop walks every row k and column l. For each pixel it reads the nine neighbours from reference through safeGetPixdata. It multiplies getR, getG and getB of each neighbour by m[j+1,i+1] and adds the products into v, w and x. It then divides each sum by (int)(div * 100), clamps each through rangecheck, and writes the three values with PixelData10.init in the order v, w, x. That call order and the getR/getG/getB accumulation lines are the only things that tell you v is red, w is green and x is blue. Reading three letters next to loop counters like i, j, k and l is error-prone, especially next to the existing comment about which matrix index is horizontal.

I'm renaming them to r, g and b. That's the shortest names that line up with getR/getG/getB and with the argument order to init. Every use has to follow: the declarations, the per-pixel zeroing, the accumulation, the division, the rangecheck calls and the init arguments. If any of these is missed, the build breaks, or a channel gets swapped without any error. Nothing else needs to change: the arithmetic, the integer truncation, the divisor and the edge handling stay as they are. A test worth pinning is a filter run on a small image with distinct R, G and B values. Its output should be bit-identical to the output before the rename, which confirms that no channel got swapped.